The plate-appearance simulator no longer builds against the updated shared game definitions. The "no timing decision" value for a pitch's time decision is now called AUTO. The called-strike and swinging-strike pitch results have new names, LOOKING_S and SWINGING_S. The hit-timing settings are no longer single-precision floats. The simulator needs to compile again and behave exactly as before. A missing or automatic pitch timing should still count as good timing, and looking and swinging strikes should still be recorded correctly. The contact-window maths should give the same results.

Right now `SimulatePitching` checks `result.decision.Value` against `PitchTimeDecision.NONE` and falls back to `GOOD` when it matches. The pitch-result code sets `PitchResult.C` for a non-ball that the batter takes. It sets `PitchResult.SWINGING` for an early or late miss that is not a bunt. The contact-window code feeds `state.hitTiming.perfectMinAvg`, `perfectThreshold`, `goodMinAvg`, `goodThreshold`, `perfectScale`, `goodScale` and `hitZoneLength` straight into `Mathf.Max`, `Mathf.Min` and float arithmetic. It assigns the results to `float` locals.

The shared definitions have probably been regenerated from a data schema, since no other code file needs editing. In that update the "no decision" member is now `AUTO`, the strike results are `LOOKING_S` and `SWINGING_S`, and the hit-timing fields have become a wider numeric type, most likely double. Each of those breaks this file. The old enum names no longer exist, and a double cannot implicitly narrow to `float` or fit the float overloads of `Mathf`. The meaning is unchanged. AUTO is still "the player made no timing choice", so I keep treating it as `GOOD`, and I update the comment to match.

I could widen the whole window calculation to double. But `simulationTable.Xbh`/`Sbh`, the table totals and the window bounds are all float, and the rest of the method and `Mathf` work in float. So I cast each hit-timing field to `float` where it is read. That changes the fewest lines and leaves the arithmetic as it is. These values are small ratios, thresholds and lengths, so any precision lost by narrowing is well below anything the timing windows can resolve.

Edge cases stay as they were. Division by `perfectMinAvg` or `goodMinAvg` still behaves the same if either is zero. I am not adding a guard, because that would be a behaviour change outside this task. Bunt misses still give `BUNT_MISS`. The looking branch still gives a ball whenever `PitchLocationUtils.IsBall` is true. I still need to search the rest of the project for other uses of `NONE`, `C` and `SWINGING` on these enums, such as UI text, stats counters or save data. Anything keyed on the old names or ordinal values has to move with them. I also need to confirm that "C" as a count label is not displayed from the enum name.

Tests should pin the renames and keep the maths stable:
- A pitch whose decision is `AUTO` is located as if the decision were `GOOD`.
- A taken strike records `LOOKING_S`, and a taken pitch outside the zone records `B`.
- A non-bunt early or late miss records `SWINGING_S`, and a bunt miss records `BUNT_MISS`.
- With fixed hit-timing settings and a fixed simulation table, the perfect and good windows come out the same as they did before the type change, for example perfect 0.2 and good 0.3 giving good ranges of 0.25–0.4 and 0.6–0.75.